The patch installer crashes in several ordinary situations instead of reporting a clear message. A missing /OEM argument fails before the syntax help can be shown. On thin client installs, a missing /servicepack or /requiredktmpatch crashes. So does a missing thin client target product. A main product on a newer service pack is refused just because its fix-pack number is lower. A fix pack that needs a newer service pack fails without a readable refusal. Each case should log a clear, correct message or install, and registry keys that are read should be released.

The constructor reads CmdLnArgs["OEM"] four times to set IsThinClient, IsQUANODOR and IsQUANODORAdmin. This happens before checkCommandLineArgs runs, so when /OEM is missing the dictionary indexer throws and the user never sees the syntax help. The existing comment even says /OEM must be present at construction. I'll read it once through getCmdLineArgs and fall back to an empty string when it comes back null. The prefix and suffix tests then just come out false, and checkCommandLineArgs can report the missing argument normally. Going through getCmdLineArgs is simpler than wrapping the constructor in a try/catch, and it keeps the QUANODOR/QUANODORAdmin exclusion exactly as it is.

The thin client dependency check has the same kind of problem. It indexes cmdlineArgs["servicepack"] and cmdlineArgs["requiredktmpatch"] directly. Language packs carry no /servicepack, and a package may not name a required patch. I'll treat a missing value as "0", meaning nothing is required. A value that is present but not an integer still throws from Int32.Parse. That is beyond this task, so I won't claim otherwise.

The comparison logic is also wrong. dependenciesPatchOk checks the required patch against the installed patch no matter which service pack is installed. So required SP1 FP2 against installed SP2 FP0 is refused, even though SP2 supersedes every SP1 fix pack. The patch condition should pass whenever the installed service pack is strictly higher than the required one, and compare patch numbers only when the service packs are equal. When the dependency fails, the code builds texts through setTextVariables from installedKtmArgs. I'll add the language argument to that set, because the text builder probably needs it to pick wording. getCmdLineArgs may return null there, and Dictionary.Add accepts a null value, though whether setTextVariables copes with null still needs a look.

In returnRegistryArgs, the thin client branch adds "OEM" only when a recognised thin client server is found. If the product is absent, no OEM key is added, and later code probably indexes it and crashes instead of saying the target product isn't installed. I'll add an "OEM" value of "None" in the else branch so the key always exists. The registry helper opens a key and reads it with GetValue but never closes it, so I'll close rk right after the read.

setTextVariables currently adds PUpgradeOlderSp only in the upgradetype "SP" branch. But checkPatchValidity reads it when a fix pack needs a higher service pack than the one installed, and that is a fix-pack case. So the lookup fails exactly when the message is needed. I'll move the text into the branch for upgradetype "P" with a non-zero service pack. That is the only fix-pack case that can require a service pack, since a fix pack for SP0 never needs a newer one.

Tests should cover each of these. Reinstalling the installed fix pack still logs "This fix pack is already installed.". A /patch 3 /servicepack 1 fix pack against that server logs "The fix pack can only be installed on top of Service Pack 1.". A thin client install with no main product logs that the target Thin Client Server 4.0 is not installed. Installed SP1 FP1 with /requiredktmpatch 2 still reports the missing Fix Pack 2. Installed SP2 FP0 with the same arguments proceeds and hands fix.msp to msiexec. The tests share one folder, so the install helper should delete any old log first so each assertion reads the current run's output.